The play-mode test classes each keep their own copies of small helpers for reading text, checking whether a UI element is on screen, and comparing positions. The copies have drifted apart: different default tolerances, different ways of deciding "shown", and in the level-object tests a position check that compares x and y separately. The reward-panel test "checks" the panel by fetching it and ignoring the result. I want every test class to use one shared, consistent set of helpers, and every tolerance and every visibility check to be explicit, so that failures mean the same thing everywhere.

Right now LevelObjectTests has a private static Near(float x, float y, Vector3 actual, float within = 0.3f) that runs two Assert.Equal calls, one on x and one on y, each with the same tolerance. Turned builds on it to check where a length-3 arm about (cx, 10) should be after turning. PlayTests and BuildingTests each have their own Near with a different signature, taking two Vector3s and testing the magnitude of the difference. PlayTests defaults to 0.5 and BuildingTests to 0.05. Shown has two copies that behave differently: MenuTests uses GameObject.Find, and PlayTests catches an ArgumentException from Get<RectTransform>.

I'm moving these into the Play base class: Text, Sprite, Shown (any RectTransform with that name from FindObjectsOfType) and Near(Vector3 expected, Vector3 actual, float within = 0.05f) with the "expected ... got ..." message. Once that exists, the private Near in this file would only be an overload that differs from the base one in parameter list. The cleaner choice is to delete it and call the base version with full vectors. Keeping a 2D overload would bring back the divergence I'm trying to remove.

The shared default is 0.05, which is much tighter than the 0.3 these physics-driven checks were written against. So every call site here passes 0.3f explicitly, including the one inside Turned. Dropping the argument would quietly tighten every assertion and probably make them flaky. PlayTests gets the same treatment with an explicit 0.5f for the same reason. This is a behavioural change worth noting: the old check allowed 0.3 on each axis, while the new one allows 0.3 on the Euclidean distance. A diagonal error just inside the old limit on both axes would now fail. z is also included now, so I build every expected vector with z = 0. I should still confirm that OrbAroundArm, OrbPartialArm and TranslateBlock really sit at z = 0 in the level, because the old helper never looked at z.

The other fix is in the rewards test. Get<RewardPanel>("RewardPanel") was a bare statement whose only effect was that Host.Find presumably throws when nothing matches. That makes it an assertion by side effect, and probably one that doesn't care whether the panel is active. Replacing it with Assert.True(Shown("RewardPanel")) states the intent directly, and the shared Shown only counts RectTransforms that FindObjectsOfType returns. I'll need to check that the panel object is named exactly "RewardPanel" and carries a RectTransform, or the new check will fail even when the panel is on screen.

Beyond this file, every caller of the removed per-class helpers has to resolve to the base versions. MenuTests and BuildingTests drop their local copies and no longer need the UnityEngine.UI using, which moves to the base class. BuildingTests' direct Get<Text>(...).text calls become Text(...). PlayTests passes 0.5f where it relied on its old default. Since MenuTests' old Shown went through GameObject.Find, its callers should also be checked against the new definition.

For verification, the existing LevelObjectTests facts already pin down the behaviour I care about. The orbit arm positions after 50° and 25° turns, the reset positions (13, 10, 0) and (23, 10, 0) after TryAgain, and the TranslateBlock heights 5, 2.5, 10 and 7.5 should all still pass at 0.3 with the vector comparison. The rewards test should now fail clearly if RewardPanel isn't shown, instead of passing as long as some component of that type happens to be found.